When the welfare activity (job 46) opens and the server reports no welfare dungeons, the window should still appear complete. That includes the entry-count text and the two buttons in its lower row under the cards. Nothing currently checks that an empty welfare list still shows the whole window.

The existing tests in JobsDTests drive the client through activities with EnterActivity, Expect and Reply, then look at what was drawn. Nothing covers the welfare window's empty case. In that reply, WELFARE_INIT carries three zero shorts, which I read as no zones and no entries. An empty list is the case where drawing code tends to stop early, skip the card loop, and never reach the rows below it. I want to pin down that the window is still drawn down to its lower buttons. A check that the frame merely opened would not catch a drawing routine that stops partway.

The test enters activity 13, expects message 6500, and replies with the empty WELFARE_INIT. It then asserts that "当日可进入次数：0" is drawn and that GUIHost.LastRepaint holds exactly two buttons at y 600 with width 80. Counting exactly two also catches buttons drawn twice. It finishes with CloseAll so later tests start clean. If the welfare drawing code does stop early on an empty list, that code will need a look too.